The real and complex arithmetic entry points on XCCalLst (addition, multiplication, powers, roots, division and the rest) still throw NotImplementedException. They need a working implementation. That implementation lives in another class and relies on small MultiF helpers: precision growth, one half, the zero test and absolute value. Those helpers are currently private, so it cannot reach them. They need to be available to it without changing what they do.

In this class, More(int k), Half(), Zero(MultiF) and Abs(MultiF) are declared without an access modifier, which makes them private. More adds k to Calc.fMC and raises MultiID.mMax to match when it is exceeded. Half builds a one-digit MultiF holding MultiID.baseM / 2 with exponent -1. Zero passes through to MultiFD.ZTestF. Abs copies its argument and clears the sign. Neighbours such as Int, Copy and Mag are already public. The XCCalLst work that fills in the arithmetic, powers and roots will probably need all four: extra working precision around iterations, a half for rounding or square roots, zero checks, and magnitudes taken from absolute values.

I could copy the helpers into XCCalLst or make them internal. Copying would give two definitions of the fMC/mMax bookkeeping that could drift apart. Making them public matches the siblings and changes no behaviour. Pow2Neg and the other private helpers stay private until something needs them. Before relying on these from outside, two points need a look. Half sets N = 1 after the constructor, and Zero delegates everything to ZTestF. Tests should check that Half equals 1/2 in arithmetic, that Abs leaves its input's sign unchanged, and that More keeps mMax at least as large as fMC.